In the paged item display, items that were hidden stay hidden. If the item count drops and then grows again, the last page can keep showing empty slots even when there are items for them. Each refresh should show every slot that has an item.

The refresh loop goes over the group indices. For each `i <= totalGroups` it turns on the group object and its `fanye` page marker, and groups past that are probably turned off. Later, on the last group, it hides items `remainItemNum + 1` through `itemNumPerGroup` under "Items/". Nothing turns those items back on, so a slot hidden once stays hidden after a later refresh with more items. The old comment even says so. That is the bug.

The simplest fix is to turn on every item slot, 1 to `itemNumPerGroup`, under "Items/" of each group that is shown. I do it inside the same branch that shows the group, then let the existing remainder loop hide the extras on the last group. Hidden groups don't need it, since hiding the parent hides the children. A test should shrink the count so the last group is partly filled, then grow it, and check that all slots are visible. It should also check that a partial last page still hides exactly the unused slots. I'll update the comment too.